When a job is chosen in the client's tree and its configuration is computed, the summary tree on the right is filled but probably never laid out or shown. Its nodes look empty or stale to the user. The summary should appear as soon as the job is selected.

In frmClient, the code that fills TreeView2 probably calls BeginUpdate earlier in the routine. Around the label 200, where flow lands before the "expand all child nodes" loop, I find no matching EndUpdate. Painting stays suspended, so ExpandAll on each root node updates the data while the control never lays out or redraws the nodes. The fix is to call TreeView2.EndUpdate right at label 200, before the expand loop. Several branches seem to jump to 200, so resuming updates there covers them all. Putting it after the loop would also work, but then the expansion would happen while painting is still frozen. I still need to check that every path reaching 200 has actually called BeginUpdate, since the counts must match.

In JobTests, after setting ComboBox3 and selecting the node, I want to assert that TreeView2.Nodes(0).Nodes(1).IsVisible is true before the existing text assertions. That pins down that the summary is laid out and shown, not just filled with data.